The GeoTools tools are full of bare magic numbers. Exit codes 2 (invalid arguments), 4 (exception during execution), 5 and 16 are returned literally, and the Google Maps projection code 900913 and WGS84 code 4326 are written inline at every call site. There are also misleading local names: a per-tile width called `metersPerPixel`, typos such as `coastlineDownlaodTool`, and a tool variable named after the wrong class. The code should read clearly and keep the codes in one place, so callers and maintainers can trust them. Return values and behaviour must not change.

Today every tool's `execute()` follows the same pattern. It returns 2 when `verifyArguments()` fails and 4 when `process()` throws. In this file a comment next to the catch block explains that 2 means invalid arguments and 4 means an exception, and other non-zero values come from sub-tools. In other tools I also find a literal 5 when a source file cannot be opened and 16 when map or DEM tiles are missing. The projection code 900913 is passed straight into the terrain-map call, the forest-map call, the ECW-to-mobile call and `gdalTranslate`. WGS84's 4326 appears in the `Proj4.transform_degree` calls elsewhere. None of this is wrong, but the meaning lives only in comments, and it is repeated in several files.

I want named constants so that each meaning is written once. The tools use the names unqualified: `ERROR_PARAMETER_VERIFICATION`, `ERROR_EXCEPTION`, `EPSG_CODE_GOOGLE_MAPS`, plus `ERROR_FILE_CURRUPT` and `ERROR_MAP_NOT_AVAILABLE` in other tools. That suggests they belong on the common base class the tools probably share, rather than being redeclared per file. I still need to check where that base lives. For 4326 I'll use `Proj4.WORLD_GEODETIC_SYSTEM`, because the EPSG mapping belongs to the projection wrapper rather than to the tools. I also need to confirm that the wrapper exposes it, both as `Proj4` and as `DotNetProj4.Proj4`. I keep the trailing "Mono Interruption" comment, since I don't want to alter remarks whose intent I can't fully judge.

In `enlargeExtent()`, the variable named `metersPerPixel` divides 20037508.342789244 by 2^(zoom-1) without the factor 256. The existing comment already says this gives the width of a whole tile, about 1223 m at zoom 15. So I'll rename it `metersPerTile` everywhere in that method: the snapping with Floor/Ceiling, the tile counts, and the enlargement by `EXTENT_ENLARGEMENT_PERCENT`. I'll trim the comment so it no longer needs to warn that this is "not of one pixel". The arithmetic stays identical. While I'm here I'll fix `coastlineDownlaodTool` and rename `ecwToMapsforgeTool` to `ecwToMobileTool` to match `EcwToMobileTool`. Elsewhere, a warp target size called `range` becomes `targetPixelSize`. I'll also drop a redundant `(double)` cast in the exponent, which changes nothing because `Math.Pow` takes doubles anyway.

I considered introducing an enum for the return codes, but the methods return `int` and sub-tool results are passed through unchanged. Changing the signature would ripple into every caller and into the rule that non-zero values come from sub-tools. Plain integer constants keep the contract as it is.

The main risk is that a constant does not carry exactly the old number. Callers, and possibly scripts, interpret 2, 4, 5 and 16 numerically. The constants must equal those values, and the Google Maps constant must equal 900913. That matters because the file extension choice elsewhere, ECW versus JP2, compares the target EPSG against it. The default `_targetEpsg` field initialiser does not need the constant to be a compile-time `const`; a static readonly field would work there too. Many other files probably still contain literal codes, and I'll search for remaining 900913, 4326 and small return literals.

A test should pin down that calling `execute()` with invalid arguments still yields 2 and a forced exception still yields 4. It should also check that the constants have their historical values. For `enlargeExtent()`, the computed corner coordinates for a fixed extent and zoom should match the results from before the rename.